Model classes hash their list properties (Actions, Liens, Telephones and others) with hand-written folds that disagree from model to model in seed, multiplier and null handling. Every model should hash a list the same way, element by element and in order, so equal lists always give equal hash codes.

Here GetHashCode folds Actions and Liens with an unchecked Aggregate. It starts at 0, multiplies by 59, and counts a null element as 0. Other models copy this lambda with drift. Some seed 17 and multiply by 31, some seed 41, and one folds straight into hashCode. ElementIdList calls e.GetHashCode() with no null check on the element. Pasting this model's lambda everywhere would only invite the same drift again. So I will put one shared helper in the model namespace and call it at each list property.

The helper must handle null elements as 0, stay unchecked on overflow, and keep order significant. Null lists are still skipped by the callers. All list hashes will change, so nothing should depend on their old values. Tests should check that equal lists hash equal and that reordered lists usually differ. They should also check that a null element does not throw and that an empty list still differs from a null one.